The owner element's `cf()` flag is an opaque name that gives no clue what it means, yet this button-handling code and several elements branch on it. Readers should be able to tell that it asks whether the element's parts are built for the Custom visual style. That matters because it decides pressed-state tracking and auto-sizing. The behavior must not change.

In this class, `TracksPressedState` returns true only when `owner.cf()` and `owner.IsFlag5()` are both false. The `cf()` check also decides whether `SetAutoSized(A_0)` runs, and on activation it forces `SetAutoSized(false)` unless this element is pinned and neither flag is set. From the sibling elements, `m(true)` is called in `ApplyLayout` when custom styling is laid out, and `m(false)` is called in `ApplyStyle` for built-in styles. So `cf()` really means "built for the Custom style". I am giving the element an explicit `IsCustomStyled`/`SetCustomStyled` pair backed by a field and calling it here by that name.

Every call site of `cf()` and `m(bool)` has to move together, including the other elements and anything not yet updated, or the flag's state will diverge. Some sites still call `m(true)` and need a look to confirm that it is the same setter. The conditions here keep the same polarity, so a test should check that pressed-state tracking and auto-sizing still behave the same under custom and built-in styles.